On the results tab with measurements shown, clicking an access point toggles its highlight on its own. Several can end up highlighted together, and the planner pane does not follow. Clicking should select a single access point, the way the planner pane's selection works, and a second click should clear it. It should also not mark the project as changed.

Right now the click handler, when showMeasureCheckBox is checked, just flips hit.Highlighted. It invalidates displayPannel and sets Session.Instance.ProjectChanged to true. So highlights pile up across access points, plannerPane never learns about the selection, and a pure viewing action dirties the project. I'll first compute the new state for the clicked one, then clear Highlighted on every AccessPoint in ap_drawing.Objects, then set the clicked one. Then I'll call plannerPane.RefreshUI with the hit's index in ap_drawing.Objects, or -1 when it was deselected. Highlighting is view state, so I'll drop the ProjectChanged write, and with it the BrariVio.Framework using, which is probably no longer needed.

RefreshUI rebuilds the tree, and clearing the nodes can fire AfterSelect with an index the new layer may not have. So I'm detaching tree_nodeSelected around the Clear in RefreshNodes. A test should click AP1 and then AP2 and check that only AP2 is highlighted. A second click on AP2 should leave nothing highlighted.